The UI has no way to take credits from a material package. The printer controller can read a package's RFID tag, but the client cannot ask it to scan the tag or to apply the scanned package's credits. It also cannot understand the controller's answer: the package type, whether the scan worked or why it failed, and the updated crayon counts (total, build and support). Operators need to load package credits from the front panel, and the UI has to show the outcome and the new counts.

Today the message layer has a set of data command types ending with CmdRegList, and a request enum whose last entry is TankFiltersReplaced. Barcode scanning already works as a round trip. A request goes out, and the controller replies with a TLV data packet that BarcodeScanResult parses through TlvObject: getByte for the success flag and getUInt32 for the numeric value, indexed by tlvBarcodeScanResult_t. Nothing covers RFID packages, which is why the credit flow cannot be built.

I'll follow the barcode pattern rather than invent a new channel. I add two requests after TankFiltersReplaced: one to scan the package tag and one to remove the credits of the scanned package. I add a data type, CmdDataRfidTagScanResult, after CmdRegList. Both go at the end of their enums so that every existing value keeps its number. That matters because these values probably travel on the wire, and the controller side has to use the same numbers.

The reply struct reads tag 0 as a byte (pack type) and tag 1 as an Int32 result code. Tags 2 to 4 are UInt32 counts: total, build and support crayons. A matching tlvRfidTagScanResult_t enum names those tags. The result codes are Unknown, Success, TimeoutOccurred, TagScannerError, PackageTagError, NoCreditsOfKind and NoCreditsLeft. Zero is Unknown, so an absent or default value does not read as success. I keep m_resultCode as a raw Int32 so that an unexpected code does not break casting. What getInt32 and getUInt32 return for a missing tag still needs a look. The dispatcher that routes data packets also needs a case for the new type, and the UI needs handlers for both requests.

A test should build a TLV buffer with tags 0 to 4 and check that each field parses, including a failure code such as NoCreditsLeft.